Two evolution stars of the highest level still merge when they collide. The merge makes a star one tier above the last one, and that tier does not exist. Stars at the top tier should stay as they are, and every lower tier should keep merging as it does now.

When a dropped EvolutionStar is placed, it walks collisionList and merges with the first non-null partner of the same level. The break keeps it to one merge per drop. The guard today is level < PlayerData.combineStarVariarity. It looks like combineStarVariarity counts the tiers and levels start at zero, so the guard still lets level combineStarVariarity − 1 through. That level is the top tier, and merging there asks for a next tier that is not there. That is probably an out-of-range lookup or a broken star. I'll tighten the guard to level + 1 < combineStarVariarity, so a merge happens only if the result is a real tier. I'll keep the first-match-and-break loop unchanged. The extra double-evolution step has its own bound, level + 2 <= StarHighestTier, and I still need to check that StarHighestTier agrees with combineStarVariarity.

Tests should cover the edges. Two stars at the top level must not merge. Two stars one level below the top must still merge into the top tier. Lower levels must keep merging as before.